When a diagnostics zip holds several result files under ADResults and one of them is a suite with no nodes, the report should still list the issues found in the other result files. That case has no test today, so if handling of an empty suite ever goes wrong, results that are really there could quietly drop out of the report.

DiagnosticsFileParser.AnalyzeDiagnosticsFile reads the ADResults entries of a zip and builds a Report whose Issues carry names. The existing tests probably cover a normal results file and a file that is not a zip. What I can't rule out from the tests is a suite whose node list is null or empty: if the parser iterates the nodes without a guard, or bails out of the whole archive on such a suite, the Database issue from the other file would vanish. I still need to look at how the parser walks suites to see whether it handles this today; no parser change is planned for now.

I'll write a test that builds a zip in the temp folder. It has one entry written through the existing AddResults helper, with an advertised "Database" node. The second entry is hand-serialized JSON holding a DiagnosticSuite named "Empty" with no nodes, so the helper isn't needed for it. The test asserts that the issue names are exactly "Database": nothing lost, and nothing spurious from the empty suite.